Clients of the roller hub call Register with a list of device IMEIs, but nothing reliably reaches that connection when new roller records arrive for those devices. UnRegister does nothing, so a client cannot stop its pushes, and Heartbeat ignores who is calling. The wanted outcome is that each connection receives ReceiveRollerRecord pushes for exactly the devices it last registered. Registering again should replace the earlier set, and UnRegister should end them. Signed-in users' registrations and heartbeats should also be tracked, so live dashboards stay accurate.

Today Register clears the connection's previous IMEIs with ClearConnectionImeisAsync, adds the connection to a SignalR group per IMEI, and records the list in _dicConnectionImeis. UnRegister just returns a completed task, so nothing is cleared. Heartbeat ignores its caller. Group membership alone gives no per-connection hook. It also leaves nothing to release on UnRegister, and nothing to tie the subscription to a user.

I'll subscribe each IMEI on a RealTimeEventBus keyed by connection id. The callback sends "ReceiveRollerRecord" to the caller. I take Clients.Caller once, before the loop, so the callback does not reach back into the hub after the invocation ends. ClearConnectionImeisAsync calls _eventBus.UnSub(connectionId) first. Because Register already calls it, registering again drops the earlier devices before the new ones are added. UnRegister awaits the same clear and then removes the dictionary entry. When CurrentUser.Id has a value, Register passes the user and IMEIs to a SignalRStateManagement, and Heartbeat calls it with the user id. Anonymous connections still get pushes but are not tracked. I keep the groups for the other broadcasts. Both new objects are hub fields created with new(). Hubs are created per invocation, so I still need to check whether a subscription made in one call survives into the next.

Tests should connect without a token, register devices and publish a RollerRecordCreateEto. They should check that ReceiveRollerRecord arrives as an array, and that registering a different set ends the pushes for the earlier devices. Work-order pushes that are five seconds old should not be delivered.